The thumbnail drag-and-drop code in the CoreMetadata plugin is cluttered with casts that do nothing. Every access to the metadata thumbnail's image goes through "(ultraPictureBoxMetadataThumbnail as PictureBox)", which makes the drag-start logic hard to read and suggests a type mismatch that does not exist. The related thumbnail-loading code has the same problem with redundant Bitmap casts. The code should read plainly, and dragging the thumbnail should behave exactly as it does now.

When a drag starts, the handler builds an ImageVideoTimeReference from the thumbnail's image and loads an ExtendedDataObject with that reference and a Bitmap. If the image is non-null, it sets m_bDraggingFromThumbnail, calls DragSource.DoDragDrop with an offset from PointToClient and an HBITMAP from GetHbitmap, and then clears the flag. Each of the five uses of the control is wrapped in "as PictureBox". The compiler accepts that conversion, so the control is most likely a PictureBox or a subclass, and Image and PointToClient should be reachable directly. The wrapper only adds noise, and a reader may think the field is some unrelated type.

I'll remove the wrapper everywhere and change nothing else. One thing I still need to check is whether the control's declared type hides Image with "new". If it does, going directly through the field would call a different member, and dropping the cast would change behaviour. If it doesn't, the two forms are identical. Some existing quirks stay as they are: the explicit Bitmap cast still runs before the null check, the always-true "dataObj != null" test stays, and so does the flag handling around DoDragDrop. This is a readability pass, not a behaviour fix.

The thumbnail-loading paths elsewhere in the plugin wrap Bitmap.FromHbitmap and Image.FromHbitmap in a (Bitmap) cast. I believe FromHbitmap already returns Bitmap, so those casts go as well. A test doesn't need much: the project should build, and a drag from a thumbnail with an image should carry the same data formats and drag image. A thumbnail with no image should never reach DoDragDrop.